When the cannon hits an obstacle, the hit counter is saved under a preference key typed out as a string literal in the collision code. Any other place that reads that counter has to repeat the same spelling, and a typo there silently reads zero. The keys for the freeze-sky, freeze-ground, decrease-gravity and cannon obstacles should come from one shared definition that every reader and writer uses.

In CannonCollision, a switch on other.name handles four obstacle names. Each case reads a PlayerPrefs integer and writes it back plus one, and each key is a hand-typed literal: "FreezeObstacleManager", "FreezeGround", "DecreaseGravity" and "Cannon". The freeze-sky key does not even match its obstacle's name, which is exactly the kind of spelling that drifts between files. I will switch each case to the matching key field on a shared PlayerPrefItems class: freeze_sky, freeze_ground, decrease_gravity and cannon. I reuse that class rather than adding local constants to this component, because the counters are probably read elsewhere, such as in the obstacle managers or the UI.

The main risk is that saved data breaks. If the values in PlayerPrefItems differ from the old literals, counts already stored on players' devices are orphaned and read back as 0. The comment notes that GetInt returns 0 for a missing key, so this would fail silently. I need to confirm that each field holds the old string, especially freeze_sky. I also need to check that every other reader of these keys uses the same fields. A test should hit each obstacle once and check that its counter goes up by exactly one under the shared key.